The static gesture handlers in RightFrameView act on whichever instance was constructed most recently, not the one that raised the gesture. With several right-side message frames alive at once (a history view next to a live chat, say), a long press can report the wrong history flag to the message operation menu. The image viewer duplicate check can also look at the wrong navigation stack, and a shared-contact tap is sent with an unrelated frame as its sender. Gestures should use the frame they actually came from, so the right menu and navigation behaviour appear.

Today the constructor stores every new instance in the static _This, and the static handlers read from it. The contact-card tap sends "ShareContactAction" with _This as the sender. The long-press paths for the card, the model-based message and the image control pass _This.IsHistotyView to MessageOperationManager.OwnerLongProcessMessage. The image tap checks _This.Navigation.NavigationStack for an ImageViewerPage before pushing through model.Navigation. Whichever frame was built last wins. So a history frame created before a live frame, or the reverse, feeds the wrong IsHistotyView into the long-press menu. The viewer check can also inspect a different stack from the one being pushed to.

The handlers are static and only get a sender, so the frame has to be recovered from that sender. Gesture senders are child controls inside the frame's visual tree. I'll add a small helper that walks Element.Parent upward until it reaches a RightFrameView. I considered making the handlers instance methods, since that would remove the static entirely. But they are probably wired from XAML or from other code as static handlers, and that conversion is riskier than I want here. When the sender isn't an Element, or the walk never reaches a frame (for example, a control not yet parented), the helper falls back to _This. That keeps behaviour no worse than now, and that is why the static field stays. I'll update the constructor comment to say _This is only a fallback.

For the contact share, I'll send with the card view itself as the sender, not a frame. Subscribers might filter on sender type, so that needs a look before I'm sure nothing listens specifically for a RightFrameView sender. For the image tap, I'll resolve the frame from the model rather than from sender, because model is the control already used for the push. The existing comment about the race between two taps that both finish downloading before either push still holds, and I'm not addressing it here.

A test should build two frames with different IsHistotyView values, the one with true constructed first. It should then raise a long press from a child control of that first frame and assert that OwnerLongProcessMessage receives true. A second case should raise the gesture from an element with no RightFrameView ancestor and confirm the fallback to _This.